When the WhatsApp queue is on and a message goes to several numbers, one number whose row fails to save also makes every later number in the same call fail. The failed row stays pending in the service's long-lived database context and is tried again on the next save. Each number should succeed or fail on its own, so one bad row never blocks the rest. The scope this service creates for its own context is also never released. It should be released when the service itself is disposed.

WhatsAppService resolves IApplicationDbContext from a scope it creates in its constructor. The comment there says every queued message is meant to go through that one instance. The scope is held only in a local variable, so nothing ever disposes it, and the context stays alive as long as the service does. I keep the scope in a field, make the class IDisposable, and have Dispose dispose the scope. The container should then call it when the service's lifetime ends. I'm doing the same in PicklistService and NotificationServices, which create their scopes the same way.

The bigger problem is the per-number loop in the queue path. Inside the try, the code builds a WhatsAppMessage for each validated number and, probably, adds it to _context.WhatsAppMessages and saves. If that save throws, the catch only logs. The entity stays tracked as Added in the shared context, so the next number's save tries to insert it again. That fails again, so every number after the first failure is lost too. A fresh context per number would fix this, but it would go against the stated goal of one context per instance.

So I move the WhatsAppMessage variable out of the try, starting as null, and detach it in the catch by setting its entry state to EntityState.Detached. That needs the EntityFrameworkCore using. The null check matters because a failure before the entity exists, such as a parsing or validation problem, leaves nothing to detach. The change only touches the one row that failed. Entries already saved successfully are left as they are.

The test should add an insert trigger that rejects one specific number. It then sends to that number and a second one in a single call and checks that exactly the second number is queued. The trigger is dropped in a finally block so it can't affect other tests.